In the main menu, opening the record or setting panel while it is already active leaves touch blocked for good. The coin and physical panels re-enable touch in that case. All four should behave alike so the menu never freezes on a repeated tap.

OnOpenPanel in MainUIManager blocks touch until the panel's open animation ends. Per its own doc comment, when the panel is already active it calls EnableTouch at once for CoinPanel and PhysicalPanel, but RecordPanel and SettingPanel return without calling it. With no animation left to run, nothing else lifts the block, so a second tap on record or settings locks input. I am making the already-active path for those two panels call EnableTouch the same way, and I am updating the comment. That beats adding a special unblock path somewhere else. While I am there, the switch-image cleanup destroys only the Image component and leaves the overlay GameObject in the scene, so I am destroying switchImage.gameObject instead.

The menu test should reopen the record and setting panels after all panels are active and assert TouchBlocked stays false each time. It should also check that SetActive(false, callback) on CoinPanel and PhysicalPanel fires each callback, giving a count of 2.